CentralControl still checks image shapes against the SdoShapeTypes member GraphicImage. The drawing library's shape-type and undo-action enums now use new member names. Thumbnail group resets and shape-list handling for image shapes, including management-controller images, need to compile and keep matching image shapes.

CentralControl compares shape.ShapeType with SdoShapeTypes.GraphicImage in two places. One is ThumbnailImageGroupReset, which finds the thumbnail for each image shape so its group can be reset. The other is a Select Case over e.ShapeList, where an image shape on LayerKey 12 is treated as a management controller. The enum has been renamed across the project. Sibling code now uses members such as ポリライン, 領域 and イメージ. Undo action members have changed too, for example ResizeShape to Edit and DeleteShape to Delete. So the old member names probably no longer exist, and this file will not build.

The fix is to point both checks at SdoShapeTypes.イメージ. I don't want a numeric cast or a local alias, because those would hide any future change in meaning. Unit shapes in TubingSystem are now matched as イメージ as well. That means the thumbnail and management-controller paths probably need their LayerKey or Tag checks to keep them apart, and it is worth confirming. I still have to search this class for other GraphicImage references. A test should check that image shapes still reach FindThumbnailImage and the LayerKey 12 branch.